Super-action queries in both the template designer and the report screen build wrong SQL. Each sheet value is put into a placeholder chosen by the parameter's position in the list rather than by its own index, so values can land in the wrong slot. The whole query is also lowercased, which changes the case of table names and of literal values such as codes pulled from cells. Each value should fill its own placeholder, and the query text should keep its original case.

Both GetSuperSQL implementations, the DataManager one and SuperActionRuntime, loop over the parameter rows and replace "@" plus the loop counter i. They do not use the row's Index column. If the rows come back in a different order, or the indexes are not a contiguous 0..n run, a cell's text goes into the wrong placeholder. I'll read Index into a local string for each row and use it both for the direct replacement and for the Enter-input case 3 position. After that, the code lowercases the entire SQL just so it can strip "&othercondition". That turns 'S01' into 's01' and changes everything else with it. A case-insensitive Regex.Replace of that one token removes the marker and leaves the rest alone.

While I'm in here I'll also double single quotes in cell text and in entered values, so an apostrophe in a value doesn't break the SQL text. I'll correct the loop that tags rows as "SuperValue" so that it starts at iBeginRow plus the RowCount and covers (dt.Rows.Count - 1) times RowCount rows. When RowCount is 1 it tags the same rows as before.

For tests, the existing designer test now has to expect the original uppercase SQL. A new test against SuperActionRuntime should use two cell parameters with Index 0 and 1 and a mixed-case literal like S01. It should assert that each value lands in its own quoted placeholder and that the case is preserved.